The group-conversion loop in the custom controls importer is hard to read. It tests for a set group expression with a negated equality instead of a plain inequality, and one method call is split so that its leading dot starts the next line. I want this cleaned up with behaviour unchanged, so that the grouping logic reads clearly for the next person who maintains it.

The loop that skips ahead to the first group with an expression writes its test as `!(this.Groups[index].GroupExpression == null)`. That is a double negative. Further down, `dataGrouping` sits alone on one line, and `.Grouping.GroupExpressions.Add(...)` continues on the next line with no indent. Both compile and behave correctly. They just slow down anyone reading the code. I'll rewrite the condition as `GroupExpression != null`, which means the same thing: break at the first group whose expression is set. I'll also join the call back onto one line. I'm leaving the mixed use of `_groups` and `this.Groups` alone, because they are probably the same collection, and renaming them belongs in a separate change.

The same tidying applies to neighbouring converter files: redundant parentheses, temporary variables, and needless casts and `ToString()` calls. None of it should change behaviour. Tests for group conversion should still produce the same groupings, including reports whose leading groups have no expression.